The composition tests still assume that the modification popup lists each form as a generic "tap" line, with its check box on the very next line. The host screen now reports popup rows the same way the composition page does, as "row" lines, with the check box shown on its own line. The tests need to read and toggle form selections through that description, so they keep passing and match what a user sees.

Today Tick finds the index of the first "tap" line whose text is the form name, then reads the Note of the line after it. Two things are wrong with that. It depends on the popup row being reported as "tap", and it assumes the check box follows the row at an exact offset of one. The test also taps "Cracks" and "Leaks" with kind "tap". The screen description now gives popup rows the kind "row", as Listed already expects for the page and as AuditPlanTests uses for "Cracks". So the lookup and the taps have to use "row".

Instead of another fixed offset, I skip lines until the row whose text matches the form, then take the first "checkbox" line from there. This holds if the screen puts other lines between a row and its check box. It relies on each row's check box coming before the next row's, which is probably true, and a wrong match would show up as a wrong tick. If no row matches, First throws, which fails the test clearly instead of reading at a bogus index. The test still has to show the initial ticks, the toggled ticks after both taps, and that validation returns to the loaded composition page.